The payload check that compares the set payload against the allowable payload curve at the current velocity is written out twice. The guide-weight check and the per-mass payload check each carry their own copy. I want a single shared judgement so the two checks cannot drift apart.

Today `CheckPayloadGuide` takes `PayloadSet` from `TotalWeightGuide` and then does the whole judgement inline. It writes `CheckResultPayloadSet`. If `X_speed` or `Y_payload` is null or empty, it sets `CheckResultPayloadSpec` to "-" and `ok` stays false. Otherwise it interpolates the allowable payload at `Velocity`, rounds it to 2 places, builds the spec string with `Resources.ACTS_CS_00124`, and sets `ok` when `PayloadSet <= allowable`. Finally it calls `Judge` with `CheckResultPayloadJudge` and `DrawPayloadChartFlag`. The method that sums `Column2` to `Column6` of the first payload row starts the same block. Only the source of `PayloadSet` differs.

I plan to move that block into one private helper that takes the argument object and reads the `PayloadSet` field. Each caller then only sets `PayloadSet` and returns the helper's result. I am not passing the value as a parameter, because both callers already assign the field and the result strings read it. The helper lives in the other file, so I still need to confirm the class is partial and this file can call it. Tests should pin down three things for both paths: the "-" spec and a false result on missing or empty curves, a pass when the payload exactly equals the allowable, and a fail just above it.